The loop that loads the 縦軸再掲条件 restatement conditions uses vague local names: `col` for a condition object and `cn条件再掲` for the split title array. That makes the code misleading to read. Rename these locals to say what they hold, and keep behaviour exactly the same.

Right now the loop runs from 0 up to but not including max. Each pass creates an sk条件, calls doLoad with mm集計条件, the string "縦軸再掲条件", the i-th title and i, then adds the result to 縦軸再掲条件一覧. The local is named `col`, which suggests a column, but it holds a condition. The split title array is called `cn条件再掲`. I'm renaming them to `cond` and `titles`. The same kind of cleanup is going into the neighbouring code at the same time: `t` becomes `segments` in the URL parsing, and `o` becomes `sk` or `folder` in the loaders. So I'm matching that style rather than reaching for a bigger restructure like a foreach or LINQ.

Nothing about behaviour changes. Titles are still split on commas and indexed by i. If there are fewer titles than max, it still throws an index error, as the existing comment warns, and I'm not changing that here. The rename is confined to locals, so no callers are affected. Existing tests of condition loading only need to keep passing.